In the aggregate history viewer, selecting rows and pressing Shift+D is meant to mark them deleted, and Shift+R is meant to restore them. For an entry whose file still exists on disk, the deleted mark does not hold: once the grid is redrawn after the edit, the row shows its normal status again, as if nothing had happened. Users can't mark live files for deletion, which defeats the point of the command. The mark should survive the redraw, and a restore should return the row to the status it had before. A test should cover both.

After an edit, the grid is rebuilt from the temp copy of the aggregate, which History_Module_Aggregate_History_Data_Temp reads. For each row it parses the fields and then runs the same Select Case on Type as the master reader. For a file row ("F"c) it checks File.Exists on the row's path, and in some branches it sets Status again (one branch sets "H"). So a row the edit just wrote out as "D" has its status worked out again from the disk. For a file that still exists, the "D" is lost. The temp copy is supposed to hold the rows as edited, so that re-check is the cause.

My fix is to run the existence re-check only when the status read back is not "D"c, and to take a row marked deleted as it stands. I could drop the re-check from the temp reader entirely. But rows that nobody edited should still follow the disk, and a row that is restored must come back to its derived status. Skipping only the "D" rows does both: after Shift+R the row is no longer "D", so the reader derives its status the same way it did before it was marked. I'll also update the reader's summary to say that it keeps the deleted mark. The master reader stays as it is. I should still check how Shift+R writes the restored status, so that it never leaves a "D" behind.

The current test setup can't catch this. The <Created> row points at Home\kept.txt, which is never created, so the existence check never acts on a live file. I'll create History\kept.txt in the setup and point the master row at that path.

The test reads the row's viColumn_Status_Char first, because I don't want to hard-code what the derived status is. It clears the selection, selects only the kept row, and sends Shift+D, then asserts "D". Then it selects the row again, sends Shift+R, and asserts the original value. The grid is rebuilt after each change, so a small Row_Of helper finds the row again by viColumn_Path each time. Holding a row reference or relying on the old selection would be stale.